In demo mode, whenever the local player's session is set up again, the game adds one more HandleDemoEnd listener for running out of photos and starts another free-demo timer. The demo can then end several times or too early. Each demo should have exactly one end handler and one timer.

In the demo branch, the current code adds HandleDemoEnd to the local player's OnNoPhotosLeft callback and starts FreeDemoTime by name, storing it in demoRoutine. Nothing guards either step. If this setup runs more than once, probably on a session change, the listener is added again and a second coroutine starts. demoRoutine then points only to the newest timer, so StopCoroutine in HandleDemoEnd or HandleDemoRestart can cancel just that one. The older timers keep running, and HandleDemoEnd fires once per duplicate listener.

For the listener I remove it before adding it. This matches the remove-then-add pattern used for listeners elsewhere and always leaves exactly one. For the timer I start it only when demoRoutine is null, so a later session change keeps the first timer and its remaining time instead of restarting it. This depends on HandleDemoEnd and HandleDemoRestart setting demoRoutine back to null after stopping it. I still need to confirm they do, or the timer will never start again after a restart. A test should trigger setup twice, then check that one empty-photos event calls HandleDemoEnd once and that only one FreeDemoTime is running.